A letter that scrolls into view in the same frame a beat fires comes out wrong. The beat rebuilds every letter in the scroller, including the one just spawned. That letter's own start-up then builds it again, so it ends up with twice the blocks it should have. The letter should carry exactly one set of blocks whatever the timing, so block counts and explosions stay correct. The beat test should cover a letter arriving on the beat, not only letters already on screen.

Right now `LetterBuilder.Start` calls `BuildLetter(letter)` without any condition. That is fine when a letter spawns between beats. But when the scroller brings a new letter in on the same frame as a beat, the beat's rebuild reaches that letter before its `Start` has run. The rebuild fills the letter with the new block type. `Start` then runs and builds a second full set on top. The existing beat test starts the letters at x 12, and that position probably never lines a spawn up with the first beat, so it never catches this.

The smallest fix lives in `Start`. If the transform already has children, something has built the letter already, so `Start` should skip its build. I prefer this to making the beat logic skip letters whose `Start` has not run. The beat should still show the current pool's blocks on every visible letter, and a rebuilt letter already has the correct ones. Using `childCount == 0` as the test assumes a letter's only children are its blocks. That probably holds, but it is worth checking.

For the test, `PlayLetters` gets a start-x parameter, and the beat test uses 12.2 so the W appears in the first beat's frame. The check has to come after `Start` has had a chance to run, so I run one extra frame after the beat. Then I assert seven letters, and that each letter's child count equals `Filled(letter)`. The later wait shrinks to `1f - 2 * Dt`, so the check that the pulse has eased back still falls before the next beat.